The model elements in the Functional Safety finite state machine and system configuration table do not agree on which XML namespace they serialize under and parse from. Some use a constant from the tables panel view model, others use a configurable schema namespace, a schema info URI or a constants class. DigitalInputChannel should read and write its element under the single shared Functional Safety parsable namespace that the other elements are moving to. The model layer should also stop depending on the view model just to get a namespace string.

Right now DigitalInputChannel builds its XmlElementName from ElementName plus FSTablesPanel.CommonNamespace. Its XmlParserFactoryMethod attribute is registered under that same FSTablesPanel constant. FSTablesPanel lives in the FiniteStateMachine.ViewModel namespace, so this model class imports the view model only to get that string. That import is a layering problem. The sibling classes (DigitalOutputChannel, AnalogChannel, UnusedConfiguration, StateMachineTunnel, TransitionCondition) take their namespace from several different sources. That makes it hard to know which namespace a saved document will carry, and hard to tell whether the parser will find the matching factory.

The fix is to point DigitalInputChannel at FunctionalSafetyNamespaceSchema.ParsableNamespaceName from the Common namespace. The same reference goes in both places, the XmlElementName getter and the factory attribute. Element name and parser registration can never drift apart if both come from one constant. I could instead keep FSTablesPanel.CommonNamespace and make the others match it. That would spread the view-model dependency further into the model and source-model code, which is the wrong direction. With the change, the ViewModel using directive has no remaining purpose, so I drop it and add the Common import.

The catch is compatibility. If ParsableNamespaceName differs from the old CommonNamespace value, files saved earlier will not match the new factory registration. That still needs a check, or some mapping for old files. A test should round-trip a DigitalInputChannel through save and load. It should assert that the element is written under ParsableNamespaceName and that the factory is found for it. If old files must still open, the test should also load one saved with the previous namespace.